Several test classes each define their own private helper that opens the app's local SQLite database by joining the phone's data directory with the file name "MELREVIO.db3". One test does the same thing inline. This copies the database's file name and the way it is opened into many places. If either one changes, every copy has to be found and edited. Tests should open the simulated phone's database through one shared place tied to the test phone. Each test then states only what it checks, and the database's location is known in one spot.

Today every test class that inspects local state, apart from the startup tests, has its own static Db(TestPhone t). It builds a new SQLiteConnection at Path.Combine(t.DataDir, "MELREVIO.db3"). This file uses it in several places: the timeslip checks after clocking in and out, the check that Depart stays DateTime.MinValue after a cancelled leave, the edited clock-in and clock-out times, and the shop-time slip. The other test classes have identical copies. In the startup test that counts the 14 tables, the constructor is written out inline. The helper is one line, but it appears in many places, and it embeds the database file name in test code rather than alongside the phone harness that owns DataDir.

I'm moving this onto the test phone itself, as a Db() method on TestPhone, and deleting every static copy. The alternative the code suggests is a shared static helper class. I prefer the instance method, though. It sits next to DataDir and Restart, which already describe the phone's storage, and call sites then read naturally as t.Db(). I'll keep the return type as a disposable SQLiteConnection so existing using statements and using blocks stay as they are. Calls such as Table<>, ExecuteScalar, QueryScalars, Execute and Insert then need no edits.

Each call site changes from Db(t) to t.Db(). Across the test classes this covers the static helpers built on it, such as StoredMaterial, StoredEquipment, InsertLocal, Stored and Ids, plus the inline blocks that seed rows. After the change, some files may no longer need their System.IO or SQLite using directives. That is worth a look, but removing them is optional. TestPhone needs the SQLite and Path imports if it doesn't already have them.

The timing of connections is the edge case to watch. Each call still opens a fresh connection and closes it when disposed, so behaviour around Restart and the app's own open connection should not change. No new test is needed, because the existing assertions already read and write through this path. The table-count check is a good sign that t.Db() points at the same file the app creates. If t.Db() used the wrong path, that check would likely fail, since a fresh, empty database would not hold the 14 tables.